StartProcess breaks when an argument contains spaces or double quotes, because the child process gets it split or mangled. Arguments should arrive exactly as passed. Also, stopping or waiting on a process leaves its handle undisposed, so resources leak over repeated use.

StartProcess builds argsText by joining each element of args with a trailing space and nothing else. A path like "C:\My Files\x.txt" reaches the child as two tokens, and any embedded quote changes how the rest of the line is parsed. I want each argument wrapped in double quotes, with inner quotes escaped as backslash-quote. That keeps the params string[] signature, so callers need no change. This escaping does not cover every case: backslashes right before a closing quote are still not doubled. It does fix the common cases of spaces and quotes. A test should pass an argument containing a space and one containing a quote, then check that the child receives each one as a single, intact argument.

The kill method and the wait method both set m_process to null without disposing it, so the OS handle stays open until finalization. I dispose before nulling in both. In kill, Dispose runs inside the existing try/catch, so a failure there is still swallowed. In wait, I dispose only when exited is true, so a process that times out stays tracked and can be killed later.